In this branch the line amount comes out tax-inclusive: net price times quantity is grossed up by the tax rate and only then is commission subtracted. The result should be a net amount that still reflects commission taken off the tax-inclusive figure, so that downstream net totals are right.

In this else branch the code multiplies fprice by outQty and by (1 + ftaxrate/100), then subtracts fcommoney. The comment's own example, price 10 × qty 5 × 1.13 − 2 = 54.5, shows the outcome is a gross, tax-inclusive figure. This branch is supposed to produce a net value, so tax is being counted in when it should not be. I still want to keep the order in which commission comes off the gross amount, because fcommoney is probably stated on a tax-inclusive basis.

My fix is to work out the tax factor once, subtract commission from the grossed-up amount, and then divide by that same factor. The example becomes (50 × 1.13 − 2) / 1.13 ≈ 48.23, and I update the comment to match. The other option, taking commission off the net amount directly, would treat fcommoney as net and give 48, which changes what it means. If ftaxrate is −100 the factor is zero and the division throws, so I should check what range of values ftaxrate can take. When the rate is zero the result is net × qty − commission, the same as now. A test should pin the 48.23 example (to rounding) and the zero-tax case, and I should check that callers of this branch expect a net value.